When an episode resets, PrireLiaAttackerAgent puts the attacker boat at a random point on the ring. It then aims the boat using the agent's own transform rather than the boat's new spot. As a result the starting heading is only right when the agent and the boat happen to share a position. It should always be measured from the boat's new placement toward the origin.

Right now the reset code sets attacker.transform.position to a point on the ring. The direction to the origin is then computed as Vector3.zero minus this.transform.position. After that the heading is rotated 40–80 degrees one way for points 0–17 and the other way for 18–35. The agent's own transform has nothing to do with where the boat was just put, so the direction is wrong unless the two share a position. The fix is to take the vector from attacker.transform.position, which is the value just written. One alternative would be to keep moving the agent onto the boat, as PrireLiaDefenderAgent's Initialize does. That would only hide the mismatch and break again once the boat moves.

The same slip is in PrireLiaDefenderAgent, DefenderAgent, AttackerAgent, NavigationUSVAgent and DefenderUSVAgent, and each needs the same fix. The ring-placement test should put the agent on a separate GameObject so that its transform stays apart from the boat's. It should also cover all of these placers. That way the test checks that the heading turns away from the boat-to-origin line by the right amount for each half of the ring.